The main form's context menu items still carry designer default names. The tree's "Collapse All" item is called menuItem5, the parts list item that adds a part to the order is menuItem6, and another item is menuItem9. Code and UI tests refer to controls by name, so these numbered names give no hint of what the item does. Tests that click them also break silently whenever the designer renumbers items. I want these items renamed after what they do, with the tests still driving the same actions.

The form's designer code declares menuItem5 as the first entry of MainTreeContext, with the text "Collapse All" and a Click handler named menuItem5_Click. menuItem6 sits in PartsListContextMenu and is used to add the selected part to the order. The UI tests reach these controls through Ui.Click(form, "menuItem5") and Ui.Click(form, "menuItem6"). They look up by string, so a rename in the form compiles fine and then fails only at run time, in the test that clicks the item. I'm renaming the fields to menuItemCollapseAll and menuItemAddToOrder, and menuItem9 to MenuPrintOrderPictures. The Collapse All handler also becomes menuItemCollapseAll_Click.

I'm renaming the fields themselves rather than adding some name-to-control lookup in the test helper. The test helper probably finds controls by field name, so the field names are the only thing that needs to line up. Updating the string literals keeps the tests exactly as they are. The field declarations, the constructions in InitializeComponent, the AddRange calls for both context menus, the designer comment banners and the event wiring all have to move together. The handler method body lives elsewhere in the form and needs renaming to match. I also still need to search the form and any other code for leftover references to the old names, including menuItem9.

On the test side there are five call sites to change. One is the tree test, which collapses and then asserts tree.Nodes[0].IsExpanded is false. The other four click add-to-order: the priced add with quantity 3, the pair of adds where the service address is pointed at an unreachable endpoint, and the add after price checking is switched off. These tests should keep pinning down the same behaviour: collapsing closes the root node, and adding to the order shows the quantity prompt with the expected stock and price text. If any string is missed, the click would fail at run time, so running the suite confirms the rename is complete.